The screenshot capture code carries needless wrapping. The output folder path goes through a formatting call for no reason, and the capture size is cast to integers before being handed to a float rectangle. Both should go, leaving behaviour for normal inputs unchanged.

In Awake, the screenshot directory is built by concatenating the parent of Application.dataPath with "/Screenshots" and then passing that result to string.Format as the format string. There are no arguments, so the call does nothing useful. It is also a hazard: a project path containing a brace would be parsed as a placeholder, and string.Format would probably throw. Plain concatenation is the obvious fix. Path.Combine would also work, but it changes the separator style, and I only want to drop the wrapper.

In the capture routine, ReadPixels receives a Rect built from (int)resolution.x and (int)resolution.y. Rect takes floats, so the casts only truncate and then widen again. I will pass resolution.x and resolution.y directly. That keeps the result the same when the resolution holds whole numbers, which is probably always the case. It is still worth checking how resolution is set, because a fractional value would now reach ReadPixels untruncated. A quick check is that a capture still writes into the Screenshots folder at the expected pixel size.